When the third info screen opens, its switches do not show the device's current settings. Refreshing that screen leaves them in their default state. They should reflect the loaded EEPROM configuration, so the user sees and edits the device's real settings.

Right now `UpdateInfo3` returns early when `Lay3info_ll` is null and otherwise does nothing. So the info4 switches (max/min freq, step, mean deviation, offset, meander copy, deviation, modulation, error, pre-alarm indicator) never get set from `EEPROM`. I'll fill them in after the existing guard. Each of the eight bits of `EEPROM[1]` maps to one switch, and a switch is checked when its bit is clear, so the polarity is inverted. The error switch is checked when either of the top two bits of `EEPROM[3]` is set. The pre-alarm switch is checked when bit 7 of `EEPROM[4]` is set. That matches the `SetBit(ref EEPROM[4], 7, ...)` write path elsewhere, which keeps reading and saving symmetric.

Nothing here checks `EEPROM` for null, and the only guard is on `Lay3info_ll`, so the callers and the switch inflation probably need a look. A test should set known bytes and check each switch. For example, `EEPROM[1]` = 0 should check all eight, 0xFF should uncheck them, `EEPROM[3]` = 0x40 should check error, and `EEPROM[4]` = 0x80 should check pre-alarm.